The name-entry menu's component has the meaningless class name `ao`. Every other menu screen's component is named for its role (Relover_Acept, Relover_Options_Back, and so on). It should get a name that matches, so the scene table and tests read clearly. Behaviour must not change.

The levels table maps "MenuGF_Identification" to Menu(...) with typeof(ao) and typeof(Click_Menu_Ident). `ao` is the name-entry component. contVer picks the text field, accept or cancel, and accept loads Video_Campanna only when the name is not empty. Its name says nothing about that. Several sibling components use Relover_* names, so I am renaming the class and its constructor to Relover_Ident and moving it into a matching file. While I'm there I'm tidying its OnGUI the same way as the other Relover screens. That means dropping the `bool flag = true` comparisons, the checked() casts, the redundant float cast and the unused UnityScript.Lang import. The logic stays the same.

Because the type is referenced by typeof and by Find<T>, every reference has to follow the rename. That covers this table entry and the MenuTests name-length test, which should now find Relover_Ident. Any scene or prefab that refers to the script probably needs a look too. The existing test still pins the behaviour: typing stops at 31 characters, Backspace still works, and accept is blocked when the name is empty.